Cancelling a PDF export before it has started still deletes whatever file is already at the chosen target path, even though the export never wrote anything there. Users lose an earlier file just by cancelling early. Cancelling before the export should leave an existing file untouched. Cancelling after the PDF has been written should still leave no partial export behind.

In the export operation's cancellation branch, the code calls File.Delete(exportData.FilePath) unconditionally and then clears and disposes dtDisplayedInformation and oData. The comment says this is deliberate: any file at the target is removed. That is wrong when the worker is cancelled before ExportToDisk runs. Nothing has been written, so the file being deleted belongs to the user. I'll drop the delete from that shared branch, keep the cleanup, and rewrite the comment to describe the two cases. Deleting only when the path did not exist beforehand is the other option, but it would still leave a finished PDF at a path the user chose to overwrite if the export had completed. Tying the removal to whether the export actually ran is simpler. I still need to confirm that the check after ExportToDisk deletes the PDF it wrote on its own. Otherwise a late cancellation would leave a finished file behind.

For the test, I'll start the viewer on a node and give Obs an export worker with CancelAsync already called. I'll write "an earlier file" to a temp PDF path and point CExportPDFWindowSettings at it with all grid columns and a horizontal template. The test asserts that Export returns false and that the file's contents are unchanged.